When the centre selection dialog is opened without a calling screen, for example on switching to H.O. before opening a one-centre screen such as Area, it still accepts several ticked centres. That screen then saves to the wrong centre. The dialog should insist on exactly one centre in that case.

Today btnok_Click only rejects an empty selection and shows "Please select a centre." Any number of checked centres is accepted, whether or not objCallerForm is set. When a screen passes itself, several centres make sense: Centre_Id goes to 0 and the choices go into Utility.CentreFilterList for the screen's filter. When no caller form is given, the choice probably feeds a screen that records a single Centre_Id, like Area. Several ticks there leave it with 0 or an arbitrary centre.

So I widen the existing guard rather than adding a separate check. The dialog rejects the selection when nothing is checked, or when objCallerForm is null and more than one centre is checked. The message picks between "Please select a centre." and "Please select one centre." and returns early, leaving the dialog open so the user can untick. The multi-centre path with a caller is untouched. I also update the summary comment. A test should tick two centres on Switch to H.O. and see the "one centre" message. It should then untick one, reach frmArea, save Baner, and find the Area row under the remaining centre.